The catalog lookup now takes an extra boolean option before the culture argument. Until it is passed, this form's origin and destination currency dropdowns no longer build or load. They should fill exactly as the currency dropdowns on the other forms do.

This form loads catalog domain 2, the currencies, once through `clsCatalogos.ConsultaCatalogo(ApplicationSettings.ConnectionString, Int32.MinValue, 2, culture)`. It binds that same `DataView` to both `cboMonedaOrigen` and `cboMonedaDestino`, with `"-1"` as the preselected value. `ConsultaCatalogo` is gaining a boolean between the domain id and the culture, so this four-argument call stops compiling.

The other pages that load currencies, countries, banks and months all pass `true` in that slot. I'll do the same here so this form behaves like its siblings. The flag probably limits results to active catalog entries, but I still need to confirm that in `clsCatalogos`. I could keep a four-argument overload that defaults the flag instead. I'd rather not: having every caller state the option explicitly makes the choice visible at each site. Because one call feeds both combos, a single edit covers both. A test should check that both currency dropdowns show the same set of entries as the currency dropdown on the currency-factor page, and that `"-1"` stays selected by default.